When a value is entered on the numpad for a load or support, the input field does not keep the number and units just typed. The value is passed on to the change handler, but the field itself is not updated. Listeners also cannot tell that a change is about to happen. The field should show the committed value in the units chosen, and the load editor should be able to react before and after the value changes.

Right now the adapter's writeToModel only invokes _onValueChanged with a new value_with_units, or with null. The view's own displayed value is never set, so what shows depends entirely on the handler writing back. The onValueChanged property is also set-only, so other code cannot read or chain the current handler. My plan is to fire a new onValueChanging callback first, then call setValue on the view with the written value and displayUnits set to the chosen units (null stays null), and then raise _onValueChanged as before. I'll add a getter to onValueChanged. I'll also make the class partial so the onValueChanging member, and probably other additions, can live in a companion part.

setValue is called before the handler so that the handler sees the updated view. I still need to check whether setValue itself raises change events, because that could re-enter the handler. LoadEditView becomes partial too and will wire these hooks up. A test should check the order (changing, then set, then changed), that the displayed units match the chosen units, and that a null value clears the field.